When a player confirms leaving a lobby, they should land back on the main menu with the connection options showing. By the time that screen appears, the lobby service should already have dropped them from the lobby. The test should check this from the player's side and not by watching internal state.

Right now the leave test clicks LeaveButton, checks the "SureLeaveLobby" prompt, cancels once, then confirms. It then polls until `Joined == null`, asks the service for the lobby and asserts one player is left. Only after that does it wait for the MainMenu scene with Canvas/ConnectionOptions active. That ties the test to the internal `Joined` field and says nothing about when the menu appears compared with when the player is removed. If the leave flow changes how or when `Joined` is cleared, the test breaks for no user-visible reason. It could also pass while the menu shows up before the service has removed the player.

I'll make reaching the main menu the sync point. The test waits for MainMenu with ConnectionOptions, then queries the lobby and asserts a single player. This pins down that the menu only appears after the leave has gone through. The exit-game test elsewhere drops its "ExitingGame" message check in the same spirit, so I should look at whether the other leave or exit paths still assume an interim message.